The main match-3 level line should be kept in the player's progress, not in the per-mode save block. The test helper that starts a chosen level still writes the old place. So a test that picks a main-mode level would load a different level than the one it asked for.

TestGame.Play currently sets the level for any mode by writing to SavesData.Match3Block.GetMatch3Data(type, PromoType).level. It then opens the start window and clicks play. The main mode's level is moving into Progress.Match3Level. Reading it, through Match3Manager's GetMatch3Level, and advancing it after a win both go there now. That leaves the helper writing a value nothing reads for Default. I'll branch on the type. Default writes Progress.Match3Level; every other mode keeps the block write. I keep the branch in the helper rather than adding a setter on the manager, because the finish handler and the other tests write Progress.Match3Level directly too.

The Infinity level comes from GetRandomM3Level now, so the block write for that type is probably ignored. That may deserve a look later. The tests that set the Default block directly need the same switch. The Match3 test should pin down that a replay loads Progress.Match3Level as LoadedLevelNum.